Updating an order does not reliably apply the new field values, such as OrderStatus and TradeFunction, because the query receives only the condition values and not the values being set. Paged order lookups also need to compile against the data access layer, which now takes the total row count by reference. Updates and paged reads should both work again.

In the update routine, GenUpdate writes each changed column into sbSetCommand and stores its value in sbSetParam. The WHERE clause, including the UpdateTime check, is then built into sbWhere, with its values stored in a separate, fresh ExpandoObject called whereParam. The execute call probably passes only whereParam, so the SET placeholders have no values bound. I will point whereParam at sbSetParam so a single parameter object carries both the SET values and the WHERE values. This is simpler than merging two expandos before executing. One risk needs checking: the same parameter name could appear in both clauses, for example if UpdateTime is also written through GenUpdate. A WHERE value would then overwrite the SET value. I need to see how GenUpdate and GenWhere name their parameters.

Separately, dbManager.GetDataEntity now takes TotalRowCount as ref instead of out. Both call sites, the cached path and the uncached path, need updating, and so does the similar market query elsewhere. With ref, TotalRowCount must be definitely assigned before the call, so its declaration needs a check. Tests should cover three things. An update should persist its new OrderStatus value. A stale UpdateTime should match no row. A paged read should still return the correct total count.